The doc comments on the shareholders' opening-balance sub-line name accounting modes that do not exist, such as "Velocity" and "Client". The code branches on the Operation accounting type. The comments should use the real mode names so readers can match each description to its branch.

The class summary says the amount comes from prior-year comparatives "in Velocity mode". The FormulaOperationDebit doc says the details are shown as entered "in Velocity mode". The balance-sheet doc says "Client mode" shows no balance-sheet amount. Neither name matches a TypeComptabilite value. The sibling sub-lines test TypeComptabiliteProvider.TypeComptabilite against TypeComptabilite.Operation, and this class is very probably built the same way. The fix is to rewrite each reference as Operation mode. Before I write "Operation mode shows no balance-sheet amount", I still need to read each method body, especially the bilan one, and confirm that is the branch it actually describes.

The same drift runs through related files. The partners and individuals opening-balance lines also say "Velocity". Other comments say Normal, Mixte, Societaire, COMPTA_FISCALE or credit-basis. The base sub-line mixes Simplifie and Normalise, which should become Operation and Balance_Verification. I am correcting all of them together so the vocabulary stays consistent. Behaviour does not change. A test could still lock in the documented Operation-mode behaviour, such as the operation columns reflecting the entered details.